On the review page, when a document cannot be previewed (its preparation failed or its format is unsupported), the download link shows the document's file name. Names containing characters such as <, > or & are treated as markup instead of appearing literally. The link should show the name exactly as stored.

When preview isn't possible, the code reaches one of two branches: the failed-or-pending preparation branch or the unsupported-format branch. Both assign `_document.FileName` straight into `lnk_Download.Text`. That Text is probably written into the page as raw HTML. So a name like "a<b>.docx" or one with an ampersand gets parsed by the browser instead of displayed. The fix is to pass the name through `HttpUtility.HtmlEncode` at both assignments. Encoding at display time leaves the stored name untouched. Changing the stored name instead would break it for the actual download and anywhere else it is used as data.

I need to confirm that `lnk_Download`'s control type doesn't already encode its Text, or names would come out double-encoded. I also need to confirm that `System.Web` is imported in this file. Other places that render `FileName` in markup probably need the same look.

A test should render a file name containing markup characters and check that they appear literally in the link. It should also confirm that an ordinary name is unchanged.